When the saved user profile is loaded, nothing is logged. That makes it hard to tell from player logs which language, display and audio settings were actually read from disk. The wanted outcome is one log line per successful profile read that summarizes the key settings, for diagnosing support issues.

LoadUserProfile reads the file through Read<UserProfile>(UserProfileFileName) only when the cached _userProfile is null. If nothing comes back and overrideNotFoundWithDefault is set, it falls back to a new UserProfile. Today that is silent, so a log can't show whether settings came from disk or were defaulted, or what values they held. I want to log only when a file was really read. To do that I fold the assignment into the condition: when the cache is empty and the read returns non-null, emit UnityEngine.Debug.Log. Logging after the default fallback would blur the two cases, and logging every call would spam, because later calls just return the cached profile.

For the message I list display and audio languages, display mode, the music, radio, SFX and tannoy options, vsync and anti-aliasing. The languages may be null, so I print "-" for them. VideoPreferences may also be null, so I use ?. there. The fallback path and the return value stay as they are. A test should check that a missing file still yields a default without logging, and that a profile with a null VideoPreferences or null languages does not throw.